The employee maintenance page does nothing when it is opened. An existing employee passed in by key does not load into the form. A new record does not start with sensible defaults. Screen permissions are not applied. The page needs to behave like the other maintenance screens, so users can view, create and edit employees.

Right now MTEmployee only has a save button handler that calls DoSave. Nothing runs on load. So oMT never gets its service, lMaintainType is never read from the MTType query value, and nothing reads the MainKey. I'll add a Page_Load handled through Handles Me.Load and follow the pattern the sibling record pages use, such as MTLinerRec. It wires in G_objService and trims MainKey. On the first request, it either loads from the database and calls ShowFrObj, or sets the load error into m_strErrorMsg. With no key it sets defaults: ValidFlag 1, MakingDate Now, and MakingPersonNo from LG_GetParaStr(101). Then PrvCheck runs.

The load and defaults run only when IsPostBack is false. That way a postback keeps the values the user typed. The service and MTType still have to be set on every request, because saves need them. For a test, check three things: a valid key fills the form, a bad key shows "Load Data Error!" plus oMT.ErrorMessage, and an empty key gives the default values.